On phones, the journal history list uses the same column font size as tablets and shows every column, so it is cramped and hard to read. Phones need a smaller column font and should be able to hide secondary columns, while tablets keep today's layout.

Today JournalsViewModel exposes only HeaderFontSize and ImageSize, which switch on Device.Idiom. Nothing lets the journal columns shrink or drop out on a phone. I plan to add two more idiom-based properties in the same style. ColumnFontSize gives the Small named size on non-phone devices and 9.0 on phones. PhoneVisibility is true everywhere except on phones, so the view can bind IsVisible on the less important columns. The asset list view model gets the same pair so both lists behave alike. I'm keeping these as simple read-only properties next to the existing ones, not as XAML OnIdiom markup, because the view model already owns these idiom decisions.

The view model is also being split across files. The constructor and TappedCloseCommand move out of the other half, so this class has to become partial in both places or the build breaks. The unused QuickLinks using goes. The XAML bindings still need a look. A test should check that on a phone the columns get 9.0 and are hidden, and that on a tablet they keep the Small size and stay visible.